Printed page footers show the "printed at" timestamp using whatever calendar and digits the machine's current culture supplies. On an Arabic-culture machine that can mean a non-Gregorian year or different numerals. Dates in printouts, slips, logs and report file names across the app should always come out as plain Gregorian yyyy-MM-dd HH:mm, whatever the system locale.

The page footer builds its "printed at" text by calling DateTime.Now.ToString("yyyy-MM-dd HH:mm") with no format provider, so the current culture decides the result. Under a culture whose default calendar isn't Gregorian, such as some Arabic ones, the year, month and day come from that calendar. The separators and digits may shift too. That is wrong for a footer meant to show an ordinary date. The date is already wrapped in left-to-right embedding marks, so the only fix needed is to pin the formatting itself.

I'll pass CultureInfo.InvariantCulture explicitly rather than change the thread culture. Changing the thread culture would also affect translated labels and money formatting. The same pattern occurs in slips, audit details, shift labels, device grids and migration report names, and I'm fixing those alongside. A test should run with an Arabic culture set and check that the printed stamp matches a Gregorian yyyy-MM-dd HH:mm.